The joist screen's print preview shows a blank page. The print document is wired to the preview dialog, but nothing draws on the page, so a user who prints a joist design gets none of its values. The printed page should carry the design's heading and its span, width, depth, thickness and height values, plus the check result. A test should confirm that the printed output changes when a design value changes, and the joist tests should stop leaking state between each other.

Right now the print button on Joist sets PrintPreviewDialog1.Document to PrintDocument1 and shows the dialog, but no handler is attached to PrintDocument1's PrintPage event, so each page comes out empty. The fix is a PrintPage handler that writes lines down from the top of the margin bounds: Label12's heading, each of Label1–Label5 joined to the value of L, b, d, t or h, then the Hi2/Checker1/Hi3 result. It uses the form's existing oFont1 and Brush03 and steps 25 units per line. That keeps the page in step with what the screen already says, without building a separate report.

To test it without a printer I can give PrintDocument1 a PreviewPrintController, call Print, and read back the preview page images. I expect exactly one page, which I assert. I save that page as PNG bytes and compare them before and after changing L to 520. If the output differs, the handler is reading live values and not a fixed layout. I don't compare against stored images, because fonts and rendering probably vary between machines.

These tests share the program's default form instances, so a test that leaves Joist open with changes unsaved could make Closing prompt later on. Changes to Main's caption would also leak, since New and Save probably rename it. I am making the test class IDisposable. Its constructor shows Main and records the caption. Dispose runs NewData and SetData on a visible Joist so closing asks nothing, then closes Joist and puts the caption back.